The market-watch store's subscription calls and the NorenStores members have been renamed and consolidated across the project. The index-watch item code still uses the old names, so it no longer lines up with the store. It should subscribe to its index scrip through the current store API, just as the rest of the app does, and keep the same behaviour.

The constructor takes the hash of NorenStores.IndexWatchVM.viewhash and uses it as ViewHash. It then asks the store for the item with GetMarketWatchItem(exchange, token, ViewHash, true). If an item comes back, it hooks PropertyChanged. Those store members now have new names. The IndexWatch window already creates and reads the view model through indexWatchViewModel and subscribes through SubscribeScrip. The holding rows use that same six-argument call, with true followed by two false flags. I'm matching that form here rather than keeping a local wrapper around the old name. A wrapper would just bring the old naming back. I still need to confirm that the two false flags give the same result the old four-argument call did.

The doc comment names the store property, so it has to follow the rename or it will point at something that no longer exists. The keying stays as it is: the item subscribes under the viewhash hash, and the window uses its own GetHashCode. When the store returns null, the fields still stay at zero. A test should create the view model first, construct an item, and check three things: that it subscribes under the viewhash-derived key, that it picks up price changes, and that it stays at zero when the store returns null.